Every getter in the SelectSuitPrompt wrapper that returns a native object copies the pointer from `il2cpp_runtime_invoke` into a second local, `obj`. It then null-checks the original and passes the copy to `Il2CppObjectPool.Get`. The copy does nothing, and splitting the check and the use across two names makes the code harder to read and review. The same pattern appears in sibling prompt wrappers and in BattleEntityManagerUtils. The wanted outcome is getters that check and use one pointer variable, with the same behaviour: null for a zero pointer, a pooled wrapper otherwise.

Today each of these getters in SelectSuitPrompt works the same way. PromptData, PrefabLookupTags, Result and Choices each call `IL2CPP.il2cpp_runtime_invoke` with the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)` and no arguments. Each then runs `Il2CppException.RaiseExceptionIfNecessary` on the out parameter and assigns the returned `intPtr` to a new local `obj`. The return expression compares `intPtr` against `IntPtr.Zero` but hands `obj` to `Il2CppObjectPool.Get<T>`. Both names hold the same value, so the code behaves correctly. The problem is clarity: a reader has to confirm that the checked variable and the used variable are the same, and that confirmation repeats in every getter.

The need is to remove that indirection. `intPtr` is never reassigned between the invoke and the return, so the copy has no purpose. Using `intPtr` in both places makes it obvious that the pointer passed to the pool is the one just checked for zero.

I could also restructure the ternary. I could invert the condition into a positive zero check, as BattleEntityManagerUtils does, or change the explicit casts on the null branch. I'm not doing either. The condition `!(intPtr == IntPtr.Zero)` and the casts such as `(solnerex.core.data.composition.DataComposition)null` stay as they are, so the only difference is the removed temporary. The comment above PromptData's return explains the zero-pointer-to-null rule and still applies unchanged. A broader rewrite might drift the files apart in style and would make the change harder to compare against its siblings.

Edge cases are few because semantics don't change. A zero pointer still yields null without calling the pool. A non-zero pointer still goes to `Il2CppObjectPool.Get` with the same type argument: DataComposition, `IEnumerable<string>`, EntityID, or `IReadOnlyList<EntityComponent>`. The exception check still runs before the pointer is examined, so a native exception still surfaces first. The Result property has more below the getter, with a CallerCount attribute after it, probably a setter. I'm leaving that alone. Only the getters that copy the pointer change.

The same redundant copy exists elsewhere, and the edit is the same in each place. PlayerInformationPrompt uses `arg`. BattleEntityManagerUtils uses `intPtr3` after invokes and `intPtr2` in static field getters that read through `il2cpp_field_static_get_value`. A struct-based prompt type uses `var ptr`. Another prompt uses `nint obj` with integer comparison against `0`. In each case the variable that first held the invoke result or field read is used directly, and the operand order of each existing ternary is kept. Other generated wrappers probably carry the same idiom and still need a look, so a project-wide search for the copy-then-ternary shape is worthwhile.

Tests should pin behaviour, not form. For each touched getter, a native call returning zero should make the property return null. A non-zero pointer should return the same pooled wrapper instance on repeated reads, the behaviour the TuberEntities comment describes. A native exception should still raise a managed exception before any pool lookup. If such tests already exist, they should pass unchanged. A successful compile plus those checks is enough, since nothing observable is meant to change.